The default TLS communication validator still lives under the old `_3S.ElreVia` namespaces and imports `_3S` core types. The core, the new security manager pieces and the tests all use `PELTELOR.ElreVia`. The validator needs to join that naming so the security manager can expose it and TLS connections to controllers can be validated.

`DefaultTlsCommunicationValidator` implements `ITlsCommunicationValidator3`. It sits in `_3S.ElreVia.SecurityManager` and imports `_3S.ElreVia.Core`, `Core.Device`, `Core.Engine`, `Core.Security` and `Utilities`. The new `SecurityManager` class lives in `PELTELOR.ElreVia.SecurityManager` and returns `DefaultTlsCommunicationValidator.Singleton` without qualification. So as long as the validator keeps its old namespace, that reference does not resolve. The fix is a rename rather than an alias or a forwarding type: moving the namespace and the imports to `PELTELOR` keeps one naming scheme instead of bridging two.

I switch `Core`, `Core.Device`, `Core.Security` and `Utilities` to the `PELTELOR` root. I drop the `Core.Engine` import, which is probably no longer needed here; the build will confirm that no engine type is still used. Anything that names the validator by its full `_3S` type name, such as configuration or type lookups, still needs a look. A test should check that the online layer's TLS connection reaches this validator. It should accept a controller certificate that is trusted in the "Controller Certificates" store and reject an expired one.